The phone preferences code is hard to read and search. A field is spelled "SERACHING", the public hook the main wizard uses to hand over its form is spelled "setClickToCallRefernece", and every mention of the phone-list dataset and its row type uses the full namespace path, which buries the logic. The extension mobility handler also tests the checkbox a second time in its else branch. Related misspellings in neighbouring classes should be fixed in the same pass. Runtime behaviour must not change. The goal is code that reads cleanly and can be found by its correct spelling.

Today this preferences class refers to the phone dataset as Calranex.ClickToCall.ClickToCall.Preferences.PhoneList and to its row type with the same full prefix. That prefix appears everywhere the type does: the softPhoneList field, the Phones field and its construction in InitializeComponent, the foreach and AddPhoneDeviceRow call that merge discovered phones, and the signatures of getFirstDeskPhoneLocation, IsSingleDeskPhone, IsSingleCIPC, IsSinglePhoneType, GetFirstSoftPhoneLocation and GetFirstPhone. Nothing is broken. The long prefix just makes each line hard to scan. There are also two misspellings, the private SERACHING string and the public setClickToCallRefernece method.

I'll shorten every occurrence to PhoneList and PhoneList.PhoneDeviceRow. The prefix suggests PhoneList sits inside a Preferences scope. If this class is that Preferences type, the short name resolves as a nested type. Otherwise I need a matching using directive. I have to confirm the short name binds to this same type and not to some other PhoneList elsewhere in the project, because an ambiguity would change which type binds, or fail the build. One edge case: the Phones construction sits in designer-managed initialisation code, so a later regeneration by the forms designer may write the qualified name back. That is harmless, just noisy.

The renames are mechanical. SEARCHING is private, so every reference to it is inside this class, possibly including a partial designer part, and all of them must move together. setClickToCallReference is public, and the comment says the main wizard form calls it. That caller, and any other, still needs a look and must be updated in the same pass, or the build breaks. I'll also correct the misspellings in the other classes: requirementsError, the removeUnsupportedDevices pair and a comment spelling in the device discovery code, MENU_DESIGNER_WALLPAPER in the resource keys, and the serverAndPort and callHistory parameter names. The wallpaper key's string value already ends in WALLPAPER, so only the field name changes, and the old doc comment explaining the mismatch can go. Every user of that constant needs the new name. A few small simplifications in the same files also go in, such as dropping a redundant ToString on an assembly location and a needless temporary for a registry value.

In the extension mobility handler, the first branch calls devices.toggleEMPhone(true) and sets settings.EMUser to true. The second branch is guarded by ExtensionMobilityUserCheckbox.Checked == false. That guard only adds meaning if the first condition is something other than the checkbox being checked. I need to confirm that the first branch tests exactly Checked. If it does, the two conditions cover every case, and a plain else is equivalent while making clear that one of the two updates always runs. If the first branch tests anything else, I must leave the guard in place.

I'm not changing any strings the user sees, the resource key values, or how phones are matched, merged or counted. The merge loop still identifies a phone by device name plus line number. The UPC skip in the add path keeps its condition.

Because this should not change behaviour, the main check is that the solution compiles with no unresolved names. A test should also pin the extension mobility handler: unchecking the box calls toggleEMPhone(false) and leaves EMUser false, and checking it does the opposite. A third check is that the wizard still passes its form in through the renamed reference setter, so preferences can reach the main form.